The test bench cannot simulate a device that stops answering mid-test, as when a cable is pulled. It also only knows the transmitter and calibrator roles. Tests need to freeze and resume the simulated devices, and to add an unrelated instrument, so failure paths in the initial test get covered.

The Bench helper starts Bench.exe with the named devices, collects its output in a log and disposes of the process. It has no way to make the devices go silent and then come back. Killing the process would lose its state and its log, and a restart would need a new Bench. Suspending the process with kill -STOP and resuming it with -CONT keeps the ports and the state intact, so the devices look like a cable that is unplugged and plugged back in. Pause(bool) does this by running kill against process.Id and waiting for it to exit. The doc comment also needs to list "other" as a device, since a test uses a third instrument that answers the probe with a short line.

Tests should check two cases. One is a paused transmitter during Initial Test, which gives the "failed the initial test" message. The other is a calibrator paused partway through by a timer, which gives "Error connecting to Calibrator!", leaves serialPort2 closed and leaves buttonInitTest enabled. Each test has to unpause in its own flow. Otherwise a stopped process would probably hang Dispose.